The core tests resolve their services from a container that a separate test bootstrap assembles. That is not how the Linux program puts the core together. We want the tests to exercise the core wired exactly as the Linux GTK program wires it, without needing a display, and without touching the real user's settings.

Right now RegistrationCodeTests gets IRegistrationBuilderInteractor from TestBootstrap.Instance.Container, and the endpoint fallback tests get IEndpointFallbackHelper the same way. That container is a test-only composition. It probably also leans on the core's internals, since the core grants InternalsVisibleTo to WorkSpacesClient.Tests so tests can set up logging and metrics singletons. A passing test therefore says little about the registrations the Linux program actually ships. I'd rather build the container through GtkBootstrap.GetContainer, the path the program uses. I'd give it a main window that implements IGtkMainWindow with empty menus and no-op show and hide, so no display is needed. HOME and XDG_DATA_HOME should point at a fresh temp directory before building, so settings never land in a real profile.

I'll build the container lazily, once, and expose a generic Resolve so each test property becomes a one-liner. The tests then no longer need Autofac directly. Once TestBootstrap is unused, the InternalsVisibleTo entry for WorkSpacesClient.Tests can go, and the core's comment should be adjusted to match. I still need to check that nothing else in the tests reaches into core internals. The existing assertions then pin down that registration codes and endpoint fallback behave correctly under the production wiring.